Several test classes each keep their own private copies of the same anchor and load fixtures. One is a three-anchor set, and the other is a four-anchor set with loads in all directions. The copies are identical, so a change to a fixture must be repeated by hand in each file, and they can drift apart without anyone noticing. The test suite should define each fixture in one place and share it across these test classes.

Right now PresentationTests and JobTests each declare the same private static Anchors and Loads. The anchors are (0,0,0), (10,0,0) and (5,8,0), with loads down, down and up. ExportTests, InternalizeTests and TransformationTests each carry an identical four-anchor set. They all pass these straight into Definitions.ConstructModel. That helper class already holds the shared wiring code, so the fixtures belong there as public static readonly arrays, one pair for three anchors and one pair for four. Keeping them in a separate fixtures class would just split one small concept across two places.

The three-anchor and four-anchor sets cannot simply be merged under one name, because tests depend on the exact geometry. Seeded policy outcomes and the histories derived from them would shift. So each call site has to reference the variant it already used. This class uses the three-anchor pair in both Grown and FastPolicyIsAppliedAndItsSliderSetsTheSeed. Any assertion that reads Anchors.Length, such as in TransformationTests, must switch to the shared array's length. The readonly arrays are mutable, so no test may write into them. There is no new behaviour to test, and the existing tests should pass unchanged.